The program tests need a small but realistic content set to run the game against. Today the msx2 test generation writes the same single empty walled room for every stage. Its palettes table is an empty object, and every required sprite carries the same placeholder content. A test cannot put distinct, playable stages in front of the running game. Rendering cannot show real colours per pyramid, and sprites cannot be told apart. The wanted helper lets callers supply their own stage JSON for chosen stages and falls back to the default room for the rest. It should also write usable per-pyramid palettes and distinguishable sprite placeholders.

WriteMsx2Generation currently loops over every stage and writes `new StageJson(stage).Room(0, 0).Build()`. It writes "{}" for murals, decorations, palettes and animations, and it packs every required sprite with `Sprite(name, 8, 8, 1)`. That is enough for the artifact validator, but not for a program-level test that launches the game and plays a ladder stage, a mummy stage or a two-room stage. I'll add an optional `IReadOnlyDictionary<int, string>? stageJson` parameter defaulting to null, so existing callers stay unchanged. For each stage I use `stageJson?.GetValueOrDefault(stage)` and fall back to the default room. A dictionary keyed by stage number suits sparse overrides better than a full list, because the variant's StageCount stays the authority for how many files exist.

The room builder probably reads palettes as sixteen colours per pyramid, so an empty object likely breaks or greys out rendering once real stages load. I'll drop "palettes" from the empty-table list and write a JSON object keyed "1" through "6". Each pyramid gets sixteen RGB triples that vary by index and by pyramid. With i up to 15 and p up to 6, the values stay within 0–255. Whether six pyramids matches what the loader expects for msx2 still needs a look.

For sprites I'll pass `index % 200 + 1` as the fill, so neighbouring sprites differ and the value never reaches zero, which may mean transparent. A test should pin down three things: supplied stages come back verbatim from the published generation, unspecified stages still get the walled room, and validation still passes with the palettes present. Other changes need to go with this one: the new content-set helper that passes its stage dictionary through, and GameProcess learning to find the program under the artifacts path.